Typing a non-numeric or empty value into the width or height text box in the product settings window throws an exception and breaks the handler. Bad input should be handled gracefully: fall back to the slider's current value and show that value in the box.

Right now the width and height text-box handlers call float.Parse on TextBox.text as soon as DragMode.ModeBase is set. If the user clears the field, types a letter, or enters a stray separator, Parse throws a FormatException. The handler stops there, so the slider and model never update and the box keeps the bad text. I'll switch to float.TryParse. On failure I take WidthSlider.value or HeightSlider.value and write it back into TextBox.text, so the field and slider agree again. The existing maxValue clamp and the code after it still run on that value.

I'm not wrapping Parse in try/catch, since TryParse states the intent more cleanly. A test should check three cases for both handlers: empty input, letters, and valid numbers. Empty input and letters must not throw and must restore the slider's value in the box. Valid numbers must behave exactly as before, including the max clamp.